The method that reports the day's debit number returns the highest number already used, saved or parked. Every caller that opens a debit then has to add one itself. The new-debit path does this and so does the cloning path, and a missed increment would reuse a number. The number lookup should hand back the next free number directly, so callers use it as is.

Right now CalculMaxDebit takes the max of n_debit in ligvte for _No_EntVte. It falls back to 0 when that is null. Under the lock on _EnAttente it also folds in each parked debit's GetLigVteNDebit. The method returns that maximum, and both NouveauDebit and the clone path in the other file add 1 before passing it to MetierDebit.Nouveau. The increment lives at each call site, and any new caller has to remember it. I'd rather have the method return max + 1, so 1 on an empty day, and update its summary to say so. The max-plus-one rule then sits in one place. I'm keeping the name so I don't widen the change, though it now reads a little off.

Both call sites have to drop their own + 1 at the same time, or numbers jump by two. I should also search for any other caller of CalculMaxDebit that still treats the result as the maximum. A test should pin down that an empty day yields 1. It should also show that with saved debits and a parked debit that is higher, a new debit or a clone gets exactly one above the parked number.